Describing a UI object for the host's hierarchy dump does redundant work: it looks up the Button component twice and always gathers every pointer-down handler, even when a Button is already present. The description is built for many objects, so it should be cheaper while reading exactly the same.

Right now `Describe` decides whether an object is pressable by first collecting all `IPointerDownHandler` components and then calling `GetComponent<Button>()`. On the next line it calls `GetComponent<Button>()` again for `temp_button`. So every object pays for a `GetComponents` call, which probably allocates an array each time, and an object with no pointer-down handler also pays for two Button lookups. Since this runs per object in a dump, the waste adds up.

I'll fetch `temp_button` once and derive `temp_pressable` from it: first check `temp_button != null`, then fall back to `GetComponents<IPointerDownHandler>().Any()`. The `||` short-circuits, so the handler scan only happens when there is no Button. The result is the same boolean as before, so the bracketed name and the " (disabled)" suffix do not change. A test should check that a Button object, a disabled Button, an object with only a custom pointer-down handler, and a plain object all produce the same strings as before.